In the EGVP forwarding assistant (911161), the message to the recipient is a one-line edit field, so a multi-line message cannot be shown or typed line by line. It should be a multi-line field whose lines reach the sent message file unchanged. Assigning Nothing as RTF to the rich text box should also behave as on Windows.

The Rtf setter of ExtendedRichTextBox sends text that does not start with "{\rtf" to Text, as the Windows control does. Nothing, though, is passed straight to MyBase.Rtf. Moving the EGVP message to a multi-line text field probably routes the field's value through this setter. If the message is still empty, that value can be Nothing, and Mono's RichTextBox may not take Nothing the way Windows does. I treat Nothing as "no RTF" and set it through Text. Then only real RTF strings go to Regex.Replace, which turns characters above 127 into \uN?, and the Nothing branch in that call can go. I update the doc comment to say that Nothing counts as plain text.

Changing the control type in clsEGVPWeiterleiten is the other half, and the comment on Hilfe should now say that it is the caption above the multi-line field. A test should open 911161, choose free text, and enter a message with a blank line and an umlaut. It should check that the field is Multiline, that its Lines keep the empty line, and that Mitteilung_an_Empfaenger.txt has exactly those lines.